When a second kills combo arrives while the banner is already showing, the banner replays, but a hide timer from the first showing still runs and can close the replayed banner early. Each replayed banner should stay visible for its full showing time.

Right now, ShowKillsCombo calls Activate even when the incoming combo is smaller. Activate sets the game object active, sets IsShowingKillsCombo and IsMaximized, and replays the tweens. It does not stop anything already running. A HideKillsCombo coroutine started by an earlier showing keeps counting, and only ChangeCombo stops such timers. So after a replay, the older timer can hide the banner before the new showingTime has passed, and two hide timers can overlap.

I plan to call StopAllCoroutines at the top of Activate, right after enabling the object, so exactly one hide timer runs per showing. Stopping every coroutine on this behaviour is probably fine if HideKillsCombo is the only one, but I still need to check that nothing else runs here. I also need to confirm the hide timer is started after this point so it isn't cancelled immediately. The doc comments should say the timer restarts rather than that another one starts. A test should replay the banner partway through showingTime and check that it stays visible for the full duration measured from the replay, not from the first showing.